Device discovery misses devices and misbehaves when used more than once. Calling the parameterless StartDiscovery searches with an empty service type, so devices have nothing to answer. Calling StartDiscovery a second time makes every received packet and status change fire twice. A device whose LOCATION URL gives no port, only a host followed by a path, is silently skipped. The default search should find every device. Repeated starts should deliver each event once. Portless locations should be fetched like any other. The comments about what happens when a description lacks a field should match the real behaviour.

Right now the parameterless StartDiscovery forwards an empty string, which goes out as an empty ST header. Devices answer a search only when the target matches, so the default call finds little or nothing. The wildcard target "ssdp:all" is what every device answers, so that becomes the default. The same method does `+=` on udp.DataRX and udp.SocketStatusChange every time. Because the single UDP instance lives for the whole object, a second call stacks a second copy of DataReceive and OnConnectionChange. I could guard with a flag such as _discoveryOn, but that ties correctness to keeping the flag in sync with stop and restart paths. Removing each handler just before adding it is idempotent: removing a delegate that is not attached does nothing, so the handlers end up attached exactly once however often StartDiscovery runs. The class comment on udp currently documents the doubling, so it has to say this instead.

For the location, the code drops the first seven characters (the scheme prefix) and keeps the host only if a ':' appears. With no port the whole branch is skipped and the device never gets fetched. The host really ends at whichever comes first, the port's colon or the path's slash, so I search for either character with IndexOfAny and cut there. A URL with a port still stops at the colon, because the colon comes before any slash.

The comments in the description-parsing block claim that any missing element throws and drops the device. As I understand Janus.Xml, a missing element reads back as an empty element with a null value. That should be confirmed against GetElement before I rely on it in the comment. If it holds, only the missing field stays null, and device is null only when Parse itself fails. The comments should say that.

Tests should pin down three things. Calling StartDiscovery twice still raises one event per incoming packet. A LOCATION like a host followed directly by a path yields a fetched and raised device. The default call sends "ssdp:all" as the search target. Any callers that relied on the empty target probably need a look.